Several things in the defence game misbehave. Picking up a troop that is already standing on the field and dragging it elsewhere does not work reliably: the game reads and clears the wrong grid cell and removes the wrong unit, so troops duplicate or vanish. Resetting the grid leaves its highest rows holding old troops. Saved gold is not the amount the player should get back on the next start. Tapping a gold package in the purchase panel only opens the panel and never starts the store purchase. All of these should work as a player expects.

The troop grid is used in two coordinate systems. Placement and the rest of the battle logic now address TroopGrid with a row offset, RowOffset, so the field rows sit above some reserved rows at the bottom of the array. The test helpers read TroopGrid[z + 2, x] for field row z, so the offset is probably 2. The pick-up branch in the touch handling still indexes TroopGrid with the raw TouchZ. It checks whether a troop is present, reads SelectedTroopType and clears the cell all in the wrong row. It also calls RemoveTroopAt with TouchX * 10 and TouchZ * 10, which looks like the scaled world units used for enemy positions rather than grid cells. I will add RowOffset to every TroopGrid access in that branch and pass RemoveTroopAt the plain column and the offset row, which is how it needs to be called now. The bounds check on TouchX and TouchZ stays in field coordinates, because those still describe where the player tapped.

Because the array now has more rows, the reset loop that zeroes TroopGrid has to reach the new top row. It currently stops at row 10, so the last rows keep stale troop types from the previous stage. I will extend the loop to 12 and leave the column bound at 6 as it is. I still need to confirm that 12 matches the declared size of the array.

In SaveProgress, the "gp" key is written from Gold. The value that should persist is PendingGold, the running total, while Gold probably lags behind or is only a display value. I will write PendingGold instead. The test that starts with a saved "gp" of 500 expects Gold to be 500 after loading, so the load path must still restore into Gold. The purchase panel button sets ShowPurchasePanel and returns without asking the store to buy anything. I will call Store.Buy with the product id for that row. I need to check that productIndex - 1 stays inside ProductIds for every value the loop takes.

Tests should play through the host. One test places a troop, drags it from its field cell to another, and asserts that the old cell is empty, the new cell holds the same type, and the number of troops on the field is unchanged. Another saves and restarts to confirm the gold amount. A third resets the grid and checks that the top rows are cleared, and a fourth taps a package and checks that the store receives the request.